The test scene setup does not match the real battle scene. The result manager is not on the UI layer, and setup forces the loading screen's first-start state off. Tests should run against a scene that behaves like the game does.

The test builds a windows fixture and registers the result manager, but its game object keeps the default layer. Code that hit-tests or filters by layer may therefore treat it differently from the battle scene, where it sits on "ui". Setting `result.gameObject.layer` with `LayerMask.NameToLayer("ui")` right after creating it is the smallest fix. It keeps the fixture close to the scene without moving any windows.

Later, before `windows.Load()`, setup sets `UILoadingScreen.IsLoadingForStart = false` to pretend the game is back at the login buttons. That hides the first-start path in which the loading screen opens. It also changes a static that can leak into other tests. I'll drop it so the flag keeps whatever value the game gives it. Whether any test relies on it being false still needs a look. Tests should pin down the layer and the loading screen's behaviour on first start.